On the home screen, swiping left or right on the character still triggers the character-switch handling even when the player has only one character, or none. There is nothing to switch to, so the swipe should do nothing in that case. Swiping must keep working normally when there are several characters.

When a drag begins, OnBeginDrag calls init, records the starting x position in _startPositionX and always sets _isExecDelegate to true. Probably OnDrag then compares the travel against a threshold and fires _delegateLeft or _delegateRight. The component has no idea how many characters exist, so it arms the delegates even when a switch makes no sense. The simplest fix is to give it that count. I'll keep a _charaCount field with a setter next to the one that assigns the delegates, and arm _isExecDelegate only when the count is above one. I'm not putting the guard inside the left and right callbacks, because that would spread the same check across callers and the drag would still be processed for nothing.

The field defaults to zero. That means if the owning screen never calls the setter, swipes stop working. So whatever sets the delegates has to pass the real count, and update it whenever the character list changes. I still need to look at whether _delegateClick depends on _isExecDelegate. If it does, a tap with one character must keep working. A test should check that a swipe fires no delegate with a count of 0 or 1, and fires the correct direction with a count of 2 or more.